When a stage's target is reached while moves are still left, bonus time turns the leftover moves into bonus stars on animal cubes. If the board holds only cubes that cannot take a star, such as stone and trash cans, there is nothing to place a star on. In that case the stage should still end at once in a normal win, showing "Stage Clear!". This case needs a regression test so it stays fixed, and the stage-1 test helper needs a way to run with a reachable target.

The bonus coroutine in CubeManager builds a list of candidate cubes for bonus stars. When that list is empty it only does `yield return null`, then carries on. It clears mBonusList and loops over RemainValue, which breaks at once because there are no candidates. Whatever later waits for the bonus animation probably never gets its signal, so the stage does not finish. The fix I want in that coroutine is small. When there are no candidates, it should end the bonus animation with DoBonusAnimation(false), start WaitTransform, and `yield break`. While in that code I'll also fix the random index: Random.Range(0, Count - 1) can never pick the last candidate, and with a single candidate it always picks index 0.

On the test side, the Play helper hardcodes TargetValue1 to 90000 so that the existing scenarios never win by score. The new case needs the real target of 300. I'll add an overload that takes the target as an int. The current signature stays and forwards 90000, so existing callers and their assumptions don't change. Overload resolution is unambiguous: an int third argument can't bind to params string[][], and calls without it still reach the original.

The test board has "HV.SSSSSS" as its first row and eight rows of stone below it. Tapping cube3 three times makes the mix, which scores 1200 and clears the 300 target in the first round. After that only stone and trash cans are left, so bonus time has nothing to place a star on. The second round is empty, since the game should already be over. The assertion pins the visible outcome, that UI027/L01 reads "Stage Clear!". That catches the hang without tying the test to how the bonus animation is sequenced.